In a loaded creative slot, the Oak Door's upper half, the part at eye height, should toggle the door just as the lower half does. The existing test only checks that the use key opens the door when aimed low. Both halves of a two-block door need to work.

The existing test loads a saved creative slot with a Bonfire and an Oak Door beside a stone wall. It tilts the player's Pivot down 30 degrees, presses the createUseAutoAim key, and asserts door.IsOpen. That only covers the lower half. If the upper block of the door is not tied to the door object after a load, aiming at eye height would do nothing, and the current test would never notice. So I am extending this same test rather than adding a new one. The loaded scene is already set up here, and the door is open by then, which lets me check toggling in both directions.

I reset the Pivot to zero so the aim is level, at the upper half. Then I press twice and expect closed and then open. Before each press I step the engine 30 frames, because a press during a swing probably gets ignored. The check that EngineHost.errors is empty stays at the end.